The dept and task accessors are only reachable through unreadable single-glyph method names such as ផ, ᜀ, ឫ and ឞ. Because of this, the tests and the floor code are nearly impossible to read or review. Callers and tests should be able to use descriptive names such as GetPartID, GetObjectDept, GetCrade and GetIhave, with behaviour left exactly as it is.

The floor tests currently assert through calls like floor.ᜀ(bill.ផ()), bill.ឫ() and bill.ឞ(). Nobody can tell what these assert without digging into the declarations. The rename gives the same methods readable names. bill.ផ() becomes GetPartID() and floor.ᜀ becomes GetObjectDept, the lookup used when indexing depts. bill.ឫ() becomes GetCrade and bill.ឞ() becomes GetIhave, which is also the filter that ChangeDeptBond applies to tasks. I'm renaming rather than wrapping the old names, so there's a single name per operation and no duplicate entry points.

This is purely a rename, so every call site must move together. That covers the dept-add logic in the floor, ChangeDeptBond and GetDisplayData, the resource tests, and the comments that mention the old names. Some glyph names such as ᝅ, ᜬ, ᜠ and ᜋ stay for now. The existing assertions should pass unchanged: bill resolves to itself by its ID, its crade is div.Level + 1, and after deleting div, GetIhave() is true.